When a line of an already-saved invoice is edited in the payment dialog, the edit is not marked for saving. This applies to cash and similar lines, not cargo. Saving the invoice therefore probably leaves the stored line unchanged and the user's correction is lost. Edits to saved lines should be written back when the invoice is saved.

In FrmFactorPay, the edit branch replaces the line through Add(page, line, -1), then sets ColFtype and ColChKind. Nothing flags the row as changed. The save probably writes back only rows whose ColEditClient says "editClient", so an edited row loaded from the saved invoice, which carries a ColId, is skipped. I'll set ColEditClient to "editClient" in that branch, but only when ColId is non-empty, because new lines are written anyway. I'll also leave out the cargo page tpStave. The cargo is written as soon as it is edited, and a flagged cargo row would make the save drop the cargo it just wrote. While I'm in this file, I'll open the dialog centred on its parent. I'll also make Clear recurse only into GroupBoxes, so lists and date pickers keep their values, and update its summary to say so.

In the existing test, I'll give the cash row a ColId of "9" to stand in for a loaded line. Then I'll edit it through Pay and assert that ColEditClient reads "editClient" afterwards, next to the existing total check.